The findables listing throws when a registered object has already been destroyed, so it should show such entries as inactive instead. Unregistering a findable also has a flaw. If a different instance now holds the same Id, that instance gets removed. It should be left alone, with the usual "wasn't registered" error logged.

The listing code pulls each GameObject from findableManager.GetGameObject and reads go.activeSelf right away. A destroyed or missing object makes that throw, and one stale entry spoils the whole output. I will treat a null object the same as an inactive one, so it prints in red, and update the comment to say so. Unity's overloaded null check probably also catches objects that are destroyed but not yet collected, which is why I use the `!=` comparison here and not the `?.` operator.

In unregister, m_Objects.Remove(findable.Id) drops whatever is stored under that Id, even if another instance registered the Id later. I will first look up the entry and remove it only when it is the same reference as the caller. A mismatch takes the existing error path. Tests should cover a listing with a destroyed object, unregistering a stale duplicate that leaves the current one registered, and the normal removal case.